In the test host, a button handler can be invoked by name with one argument, but that argument is only ever converted from a string to a primitive. Some list rows, such as present-box items, have buttons that pass their own GameObject to the handler, so tests cannot press them. Tests need a way to pass a scene object to these handlers, including when several rows share the same hierarchy path.

Today the invoke helper finds the method on the target with the matching parameter count. When a value is given, it runs Convert.ChangeType to the parameter's type with the invariant culture. That works for ints and strings, but a parameter typed GameObject cannot be produced from a string, so handlers where a row button passes itself fail. I'll keep ChangeType for everything else and treat a GameObject parameter specially: the string names the object by its hierarchy path. A plain path goes through GameObject.Find. Rows made by Instantiate from one template all end up with the same path, for example a "(Clone)" suffix under the same Content. So I'll accept a "path#N" form. It picks the N-th object, counting from 0, among all Transforms whose PathOf equals the part before the last '#'.

If nothing matches, I throw ArgumentException. That matches the "no method" case, so a wrong test step fails loudly instead of passing null. The ordering from FindObjectsOfType is whatever the engine host returns, which is probably creation order; that still needs a look. A test should claim a present through an indexed row and check that the reward arrives.